The .NET 4.5 task editors name their target runtime in many different ways: NET_4_5, NET45, MSBuild45, MSBuildToolset_4_5, Version4_5_1, and even Runtime4 for Link. This makes it hard to tell which editors belong to which framework. Every 4.5 task editor, including BSCMake, should be tied to one clearly named 4.5 framework version, so that editors are matched to build scripts consistently.

BSCMakeElement carries an Associate attribute that uses RuntimeVersion.NET_4_5 together with the short name "BSCMake" and the full name "Microsoft.Build.CPPTasks.BSCMake". Its sibling editors spell the same 4.5 runtime several other ways, and LinkElement uses Runtime4 even though its summary describes version 4.5. The 4.0 BSCMake editor uses yet another form, v4_0. I am collapsing all of these onto Framework45, and Framework40 for the 4.0 side, so that each framework has one name. I am not adding more aliases, because aliases would keep the ambiguity alive and could let an editor register under the wrong runtime.

In this file only the enum member and two usings change. The element names stay exactly as they are. The usings for BuildSidekick.Constants and BuildSidekick.DefaultTaskEditors.Constants appear to exist only for the old member, so I am dropping them. I still need to confirm that nothing else in the file depends on them. The other old RuntimeVersion members, and any lookups that compare against them, still need a look. A test should check that BSCMakeElement resolves under Framework45 by both of its names, and that the 4.0 BSCMake editor does not collide with it.